The Note column of this table is declared one character wide, both as a table column and as a property. Notes that come in with documents during import are longer than that, so the column can't hold a real note. It should be as wide as the note of a device's document line.

Right now m_Note carries TableColumn("Note", MaxLength=1), and the public Note property carries PropertyColumn(..., Size=1). The doc comment even admits the declared width is one character and that the setter trims but does not shorten. So any note longer than one character reaches the store at full length while the column is declared far too narrow. Depending on the database mode, that means truncation or an insert error. With the new tests building tables through the program's CreateTable against MariaDB, that width becomes the real column definition.

I want to match the device's document-line note, which is 60. I'll change MaxLength and Size together so the schema and the property metadata agree, and reword the comment to say where the width comes from. I won't make the setter shorten text, because I'd rather not drop data silently. A test should import a document with a multi-character note and check that it is saved unchanged.